The string helpers in the file-read utilities each store a substring in a temporary local named picName and then immediately return it. That name suggests picture handling, which confuses readers of the generic helpers such as GetStringLastPoint and GetName. Tidy these methods so they read plainly and behave exactly as before.

Four helpers share one shape. One of them looks for the last backslash, GetStringLastPoint looks for the last period, GetStringLastLine looks for the last hyphen, and GetName looks for the last occurrence of findString. Each calls LastIndexOf with a start of mString.Length - 1, takes Substring(lastIndex + 1), assigns the result to picName and returns it. The variable adds nothing, and its name is misleading outside the picture case. The simplest fix is to return the Substring call directly. Renaming the local would also work, but it would leave the useless intermediate step in place.

Behaviour has to stay identical, including the not-found case, where -1 + 1 gives the whole string, as the existing comment says. Tests should pin down "C:\a\b.png" giving "b.png", a string without a separator coming back unchanged, and GetStringLastPoint returning "png". A multi-character findString in GetName still skips only one character past the match index. I leave that alone because it falls outside this cleanup. Empty input makes Length - 1 negative, which probably throws today. That also stays as it is.